Several small faults in the device data provider need fixing. A firmware update that cannot start, for example because the file is missing, leaves the base unpinged. Reading the FWU status before any update throws. DeviceIDs that differ only in letter case compare equal but hash differently. Some IDs do not come back unchanged from JSON. Each of these needs a regression test.

Today, if StartFirmwareUpdate fails with an exception, the catch only rethrows ERROR_FWU_START, so pinging never resumes. The explicit failure paths do restart context.pingTimer, and I will make the catch do the same. GetFwuStatusInfo dereferences timer with `!` even though the timer only exists after SetFwuEnabled, so an early read throws. The fix is a null check that lets the status pass through. The callbacks should also stop resetting a timer once fwuEnabled is off. On DeviceID, Equals ignores case but GetHashCode uses Key.GetHashCode, so a HashSet can miss an equal key. I will hash with StringComparer.OrdinalIgnoreCase. The JSON converter reads only serialNumber, so an ID built with FromIPUI or FromKey, whose serial number is its key, probably comes back as a different ID. When key equals serialNumber, I will rebuild the ID from the key.

In the existing integration test, after the refused setting, I will start an update with a missing file and assert ERROR_FWU_START. I will then wait up to 8000 ms for more "cc PING" lines than before, and check that a fresh HsCallBackHandler returns non-null status. A separate test checks that a lowercase key is found in a HashSet holding its uppercase form. It also round-trips several IDs, including a null IPUI, a short key and a default ID, and compares Key, SerialNumber and HasValue.